The keyboard input handler for the left player wraps each key code in redundant casts, such as `((UnityEngine.KeyCode)UnityEngine.KeyCode.A)`. This makes a simple W/A/S/D mapping hard to read. The bindings should read plainly while behaving exactly as before.

In PlayerInputKeyBoard, the PlayerSide.LEFT case sets player.keyL, keyR, keyU and keyD from UnityEngine.Input.GetKey with A, D, W and S. Each argument is cast to UnityEngine.KeyCode, but it is already a KeyCode enum member, so the cast does nothing except add parentheses. I am dropping the casts and passing the enum values straight to GetKey. The same key, same field and same per-frame polling stay in place, so behaviour cannot change. The RIGHT case probably needs a look for the same pattern.

The same cleanup applies across the project. In SmoothFollow2, Vector3 and Quaternion casts go. In OnClickCameraGoesTo, the `as Transform` goes. In TitleScene, the `as object` on Debug.Log goes, and the string concatenation becomes plain. In Ball, the confusing local `x` is renamed to `position` and `y` is removed. No new tests are needed. A manual check that WASD still moves the left player is enough.